The example harness that drives Rei through a scripted run only knows button presses, movement, aiming, waiting, stats, and ending the stage or run. Most of what makes him react in game cannot be scripted: moving to a new stage, the teleporter charging and finishing, a boss appearing or dying, picking up items, opening chests or failing a shrine, changing a setting mid-run, facing elites, champions or bosses, taking hits, and a client asking the server for a voice cue. Scripts need commands for these: event, set, target, hit, hurt and cuereq, so his lines and behaviour can be tried without launching the game.

Right now `Do` splits a command into words and dispatches on the first one. The only game-side hooks are `endstage`, which raises `Stage.RaiseServerStageComplete`, and `endrun`, which raises `Run.RaiseServerGameOver`. Rei's reactions hang off many more game signals, such as teleporter charge, boss groups, interactions, item pickups, being hit and elites in front of him. None of these can be triggered from a script, so whole areas of his behaviour go untried. The new trial and skating cues are one example. They have rules with chance 1.00 and cooldown 0 because their callers ration them, so I want a way to request any cue directly.

I'll group the one-shot game signals under a single `event` command with a subcommand, instead of adding eight top-level verbs. Teleporter and boss events each need an instance to pass, so a small `Prop<T>` helper makes a bare GameObject with the component and adds it to `roots`. That way they are probably cleaned up along with everything else the harness creates. `interact` defaults to a shrine, and `interact chest` uses a chest. `shrinefail` raises a failed chance purchase for Rei's `Interactor`. For `item`, I create an `ItemDef` on first use, name it, parse its tier (defaulting to Tier1), and register it with `ItemCatalog`. I cache it by name in a static dictionary so the same name is not registered twice.

A new stage is more than an event. The run's `stageClearCount` goes up, `loopClearCount` becomes that count divided by five, and `SceneCatalog.mostRecentSceneDef` gets a fresh `SceneDef` whose `baseSceneName` is the given scene. Rei's old body is destroyed and the master spawns a new one at the origin. I reassign `Rei` and add the new body to `roots`. Respawning matters because per-body components should start fresh, as they would in game.

For `set`, I look up the named static field on `ReiConfig` by reflection and treat it as a `ConfigEntryBase`. I convert the text with `Convert.ChangeType` using the invariant culture, so decimals parse the same on any machine, and assign `BoxedValue`, which saves it as a config manager would. I still need to confirm that `CultureInfo`'s namespace is already imported in this file. An unknown field name will throw, and that is acceptable for a harness.

`target` replaces the current enemy. I take `Target.master` before destroying the body, set `isBoss` on the master for "boss", and spawn the new body three units ahead of Rei, facing him. Then I set `isElite` or `isChampion` to match the kind. `hit` and `hurt` share one `Hit` helper that builds a `DamageInfo` with attacker, damage and position, and calls `TakeDamage` on the victim. The amount comes from the existing `F(1)` helper. `cuereq` parses a `ReiCue` name and sends a `ReiNet.CueReqMsg` to the server with Rei's `NetworkIdentity` netId. That needs the `EvriNia.Survivors.Rei`, R2API networking and `UnityEngine.Networking` usings. It also depends on the message type being public enough to build here, which I should check. The comment listing the commands above `Do` has to grow to match.

A script test should pin down several things. Two `event stage` commands in a row should leave Rei alive on a new body with the stage count raised twice. The fifth stage should bump the loop count. `event item` given twice with one name should register once and stack. `set` should echo the section, key and new value. `target boss` followed by `hurt` should reach Rei's health. `cuereq RushStart` should play through the server path despite its zero cooldown.